The sapling and leaf code checks block state bits with bare numbers: 1 marks leaves a tree grew (natural), and 2 marks a mangrove sapling that hangs and never grows. The same literals appear in the growth tick, bone meal, leaf decay, the decay scan and tree generation, and only some places carry comments saying what they mean. That makes the code hard to read, and it is easy to test or set the wrong bit. I want each bit's meaning to be clear where it is used. Behaviour and saved block data must stay exactly as they are.

The Saplings class uses the third argument of BlockData, the state, as a small set of flags. Bit 1 on leaves means a tree produced them, so they may decay. Player-placed leaves lack it and never decay. Bit 2 on a sapling means it is the hanging kind that tree generation drops in as its default part, and it never grows. The growth tick skips a sapling when `(d.State & 2) != 0`. ServerBoneMeal returns false in the same case. The decay pass and the neighbour scan both require `(State & 1) != 0` before they queue or remove leaves. When leaves decay, a sapling below them that has bit 2 gets popped off as an item. Tree placement writes state 1 on leaves and state 2 on the default mangrove sapling.

Nothing is broken today. The problem is that the meaning of 1 and 2 lives only in comments, and those comments are scattered and repeated. Someone editing one check has to know the convention by heart. A stray 1 where 2 was meant would compile fine and quietly change which saplings grow or which leaves decay.

I plan to give each bit a name inside this class: Natural for bit 1 and Hanging for bit 2. Then every test and every write uses the name. I'll keep them as plain integer constants with the values 1 and 2, not as a flags enum. BlockData takes its state as a number, and an enum would need casts at every site. It would also invite renumbering, and the values must not change, because these bits are probably already stored in saved block data and sent over the network. I still need to check whether constants like these already exist in the class before I add them, and to match the type of the BlockData state parameter so the tree-generation writes need no cast.

The main risk is replacing a literal that is not a state bit. In the tree-placement switch, the second BlockData argument is a different field. Logs use 5 and 2 there, for LogX and LogZ, and leaves, roots and saplings use 1. Those values have nothing to do with Natural or Hanging and must stay as they are. Only the third argument changes: 0 for logs, roots and vines, Natural for leaves, Hanging for the default sapling. The same care applies to `p.Offset(0)` and to the comparisons against dt and StageSeconds, which are not flag checks. Every flag test keeps its exact form, `& X) != 0` or `& X) == 0`, so each condition keeps its sense.

Nothing outside this class needs to change for this. I'll search the project for other code that reads sapling or leaf state with literals. ServerLogic.PopOff and any placement code that creates hanging saplings or player leaves are the likely places. If such code exists, it could refer to these names later, but that is not required for this change.

Tests should pin the behaviour, not the spelling. A sapling with the hanging bit never advances in the growth tick and gets false from ServerBoneMeal. A normal sapling is still accepted by bone meal. Leaves from a grown tree carry the natural bit and decay once no log is nearby. Player-placed leaves never decay. A hanging sapling under decaying leaves drops as an item in the same broadcast. A simple assertion that the two constants equal 1 and 2 will also protect saved worlds.